In the game manager script, several fields and locals have throwaway names that say nothing about what they hold: a private int named tmp that counts the smart cells still in the player's hand, a private GameObject named go that keeps the end-of-game screen, and a bool named b in the all-NPCs-connected check. Anyone reading the GUI drawing code or the win/lose handling has to trace assignments to learn what these are. Give them descriptive names, and update the comments that refer to them. Gameplay and behaviour must not change at all.

Right now the class keeps a private int tmp. It is set in the GUI drawing code to nbreSmartCell minus actifSmartCellCounter when that counter is non-zero, and to nbreSmartCell otherwise. It then guards and bounds the loop that draws one route icon per cell still in hand. The private GameObject go holds the UIEndGame prefab, instantiated once far off at (1000,1000,1000). Later, both the win branch and the time-out loss branch null-check it and call ActivateGUI on its scr_EndGame child, passing true or false with the difficulty. AreAllNPCOnnected uses a local bool b that starts true and flips to false on the first NPC in persNonJoueurs that is not connected.

None of this is wrong, but the names hide the meaning. tmp sounds like scratch storage, yet it is state that the drawing loop depends on. go is the standard Unity loop-variable name, so nothing tells you it is the one persistent end screen. So I am renaming to cellsInHand, endGameGUI and allConnected. These match what the existing comments already describe: cells still in hand, the end screen, and whether all NPCs are connected.

I could turn tmp into a local inside the GUI method, since it is recomputed before every use there. But that changes scope, and something else in the class may still read it, which I would have to check first. I could also give the end-screen component a typed scr_EndGame reference instead of calling GetComponentInChildren each time. That also changes behaviour around lookup timing. So I keep each field's kind and access exactly as it is and change only the identifiers. I am also leaving the misspelled public method AreAllNPCOnnected alone, because other scripts may call it by that name. Renaming it would go beyond a file-local cleanup.

Both fields are private, so the blast radius should be this file. Still, I want to search the class for any other reference to tmp or go that I have not covered, including Unity messages or coroutines. I also need to make sure no local named go or tmp elsewhere in the file is renamed by mistake. The comment in Start that says the screen "stays in go" has to say endGameGUI, or it will point at nothing. The comment about icon spacing stays valid because only the loop bound's name changes.

There is nothing new to test in behaviour. The checks that matter are that the project compiles and that the same things still happen. The number of route icons drawn should still equal nbreSmartCell minus actifSmartCellCounter, or nbreSmartCell when the counter is zero, and none should be drawn when that is zero. A win should activate the end screen with true and the difficulty, and a time-out loss with false. AreAllNPCOnnected should still return true for an empty list and false as soon as one NPC is disconnected.